The Brightpearl export-products task no longer compiles against the current Quaberia core library. Its imports and object-type usage reflect an older core API. It needs to build again and keep its existing behaviour. This matters because the task cannot ship or run until it builds.

Today this task imports Quaberia.Common.Brightpearl and the Quaberia.Core.RunTime namespace. Its constructor also creates ProductStatus as a QuaberiaObject of type QuaberiaObjectType.None. The updated core probably exposes RunTime as a type rather than a namespace, so I bring its members in with a static using. The old QuaberiaObjectType names also seem to be gone; across the sibling tasks None and Text become StaticValue. ExportTypeEnum likely becomes ambiguous once the common Brightpearl namespace is dropped, so I alias it explicitly to Quaberia.SAAS.Brightpearl.Objects.ExportTypeEnum. That is cleaner than fully qualifying every use.

I'm changing ProductStatus from None to StaticValue, not to some other member, so it matches how the other tasks handle optional scalar inputs. I still need to check one edge case: with no configured value, ProductStatus should not add a status filter. A test should build the task with defaults and assert that the request carries no status term.